Converting a string or int to an enum with a fallback value gives back an undefined member whenever the input is a number, such as "42" or 42, that matches no member. Callers expect the fallback in that case, so that only real members come out. Flags enums are the exception: a number there may be a combination of members and should still be accepted.

Today the string ToEnum<T> helper falls back only when Enum.TryParse fails. TryParse accepts any numeric string, though, so "42" becomes (T)42 even if no member has that value. The int overload turns the number into text and calls the string version, so it behaves the same way, and its comment even describes this as intended. The fix is to keep the TryParse result only when Enum.IsDefined confirms it is a member, or when T carries FlagsAttribute. I am not tightening the parsing step instead, because IsDefined cannot judge a combination of flags.

A named flags value like "A, B" already parses, but IsDefined would reject it. That is why the flags check has to bypass IsDefined entirely rather than only letting numeric input through. Names that are not members still fail TryParse and fall back, as before. Both comments need updating, the int overload's included. Tests should cover four things: an undefined numeric string and an undefined int both return the fallback, a defined number still maps to its member, and a flags combination survives.